The internal dictionary helper that reads a key as a COS array is called `ReduceConfig`. The name says nothing about what it does, so every caller is hard to read. It should get a name that says it returns a key's value as an array, or a default.

On the COS dictionary, `ReduceConfig(string key, PdfCosArray defaultValue)` looks up `this[key]`, casts the result to `PdfCosArray`, and falls back to the default. Its doc comment already describes it as fetching an array value from the dictionary. The name looks unrelated to configuration or reduction, and it is unclear where it came from. Readers of the line-ending getters here (`/LE`), the shading `/Extend` reader, the `/BC` and `/BG` colour readers, the 3D `/NA` and `/SA` collections, and the standards checks on `/Annots` and colour spaces all have to look up what it does. Renaming it to `GetKeyValueAsArray` fits the "GetKeyValueAs…" reading of a key and says what comes back.

This is a pure rename with no change in behaviour. A missing key or a non-array value still yields the given default, which is `null` at every call site. Because the method is `internal`, I only need to update callers inside the assembly, including the two line-ending getters in this file. I should search for any other `ReduceConfig` uses before I finish, since a missed one will not compile. No new test is needed beyond what already covers these getters. If one is added, it should check that a missing `/LE` still gives `PdfLineEndSymbol.None`.